On RBezierShape, and on similar remoting wrappers, you cannot clear a reference property by setting it to null. Assigning null to PatchCap, Splines, VertSel, SegSel or PolySel throws a NullReferenceException. The setter reaches for the wrapper's Implementation instead of passing null through to the underlying object. The getters already return null when the underlying value is null, so a value read from one of these properties cannot always be written back. Setting null should clear the property on the wrapped object, and reads and writes should behave the same way.

Each of these setters first forwards to the UI thread if needed. It then casts value to the concrete remoting wrapper and reads its Implementation: RPatchCapInfo, RSpline3D, RShapeVSel, RShapeSSel or RShapePSel. The existing comments state the outcome. A foreign type gives InvalidCastException from the cast, and null throws NullReferenceException when Implementation is read. Casting null to a reference type succeeds, so the failure happens on the member access and not on the cast. The getters on the Sets properties of the selection-set wrappers already map a null underlying value to null instead of wrapping it. Writes are the asymmetric side.

The fix is to check for null before the cast and assign null directly to Impl. Non-null values keep their current behaviour, so an object of the wrong type still fails the cast with InvalidCastException. I don't want to loosen that check, and I don't want to add a lookup that unwraps arbitrary interface implementations. Null is the only case that gets new handling. I am not adding an explicit ArgumentNullException, because clearing is a legitimate operation on the underlying object. The InvokeRequired forwarding is unchanged, and the null simply travels through the marshalled call.

The same pattern appears across the remoting layer. It is in the other shape wrapper's VertSel, SegSel, PolySel, MorphCap, GridCap, PatchCap and CachedHier setters. It is also in the Sets and Names setters on the selection-set wrappers, where value is cast to an RTab. All of these should get the same guard so the layer behaves consistently. Other wrapper files probably contain more setters of this form and need a sweep. The doc comments that say null throws become wrong, and I need to update them, including the one on the IShapeVSel Sets property.

A test should set each of these properties to null on a wrapper over a fake implementation. It should check that no exception is thrown and that the fake receives null. A second check should assign a valid wrapper and confirm its Implementation is what gets stored. A third should assign a non-wrapper implementation and confirm it still raises InvalidCastException. I should also exercise the null assignment from a thread that needs InvokeRequired forwarding.